The bulletin generation and exam-student update service methods behave badly when something goes wrong. If an exception is thrown partway through a batch, the error entry is appended after any items that already succeeded. The method returns the first item, so the caller sees success. The transaction is also committed or rolled back based only on the last business result, not on whether an exception happened. An empty input list makes the method crash on index access. An empty created_at date throws a parse error. Callers need failures reported reliably and partial work undone.

Right now pvgMajGenererBulletin and pvgMajExamenEleve loop over the incoming list, call the business layer, and collect a result per item in clsListeRetour. The catch blocks for SqlException and Exception build a clsExamen or clsExamen_eleve with SL_RESULTAT "FALSE" and the exception message, then Add it to the end of the list. The finally block calls clsDonnee.pvgTerminerTransaction(!clsRetour.OR_BOOLEEN), and the method returns clsListeRetour[0].

That combination has three failure modes. First, if the loop processes a few items and then throws, the error entry ends up at the tail. The returned element 0 is a success result, so the client never learns the batch failed. Second, the rollback decision depends only on clsRetour.OR_BOOLEEN, which reflects the last business call that completed. If an exception fires after a successful call, OR_BOOLEEN can still be true and the partial work gets committed. Third, if Objets is empty or nothing gets added, indexing [0] throws outside the try, in a method that is supposed to return a status object.

I want any caught exception to win on both counts. I'll keep a local flag, vlbErreur, set to true in both catch blocks, and pass !clsRetour.OR_BOOLEEN || vlbErreur to pvgTerminerTransaction. That way an exception always forces the rollback path. I could instead clear the list before adding the error, but other entries might be useful to keep. Inserting the error at position 0 is enough to make the returned object the failure while leaving the list otherwise intact. Reassigning clsRetour.OR_BOOLEEN in the catch would also work, but a separate flag is clearer.

For the empty case, I'll guard the return. When clsListeRetour.Count is 0, return a fresh DTO whose clsResultat carries SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and the message "Saisie obligatoire !!! Objets". That matches the wording for a missing required input, which is what an empty list amounts to. I should check how the code earlier in these methods validates Objets, so this fallback is consistent with any existing check. I don't want the method to end up with two different messages for the same situation.

In pvgMajExamenEleve, the mapping does System.DateTime.Parse(clsListe.created_at) unconditionally. A null or empty string throws, and with the new handling that would now correctly roll back, but it shouldn't fail at all for a missing optional timestamp. I'll only parse when the string is non-empty and leave created_at at its default otherwise. Malformed non-empty strings will still throw and be reported, which is acceptable. The same pattern probably exists in other methods of this file, and it is worth a later look, but here I'm limiting the change to these two methods.

Tests should cover several cases. A batch where a later item throws must return SL_RESULTAT "FALSE" with the exception message as the returned object and trigger the rollback. An empty Objets list must return the GNE0001 result instead of throwing. An exam-student item with an empty created_at must be processed without a parse error. A fully successful batch must still return the first success result and commit.